Clicking the direction button in the drive dialog does not reliably reverse the locomotive: it can send the direction the loco already runs in. Each click should send the opposite of the direction the loco last acknowledged, whatever state the button shows.

Right now the click handler picks the direction from btnDirection.xState: state 0 sends forward (true) and state 1 sends reverse (false). That only works if the handler reads the state before the button steps on. But two things move that state: the button's own click and EventLocoSpeed, which sets it to 1 while bDirAck is set and to 0 while it is clear. So what the handler reads depends on the order of those events. If the button has already stepped, or an update has just come in, the click can resend the current direction.

The loco's acknowledged direction, bit 11 held in tLoco.bDirAck, is the real source of truth. So I make the handler send !tLoco.bDirAck and leave the button purely as a display. The mapping stays the same as before: acknowledged true means forward, so the click sends false. I keep the early return when tLoco is null. I also reword the EventLocoSpeed comment, since the button state no longer stands for "what the next click sends".

One edge case is a click before any speed event has arrived. Then bDirAck holds its initial value, probably false, so the first click sends forward. A test should pin down that a click sends false when bDirAck is true and true when it is false, whatever the button's xState is.